The shape file reader in Gis.Data.ShapeClient calls members on its shape file object whose names are unclear: p(), b5(), j1(), r(), k() and h1(). Nobody can tell from the reader code what it asks for, so reviewing or changing the read loop, Close, HasRows or the schema lookup means digging into another class. The reader should use the clearly named members for these operations, with no change in behaviour.

Every piece of the reader goes through the shape file object. The Read loop advances recordIndex while currentFeature is null and the index is below p(), fetching each record with b5(recordIndex). The comment above it says a null result does not end the read, and once the index reaches the limit it stays there so later Read calls keep returning false. Close calls j1() and then sets isClosed. GetShapeType, GetRecordCount, GetEnvelope and GetSchemaTable pass straight through to r(), p(), k() and h1(). HasRows checks p() > 0. Judging by use, p() is the record count, b5 reads a feature, j1 closes, r returns the shape type, k returns the Envelope and h1 returns the DataTable schema. I plan to call GetRecordCount, ReadFeature, Close, GetShapeType, GetExtent and GetSchemaTable on the shape file instead.

This is only a rename at the call sites, and I mean to keep the loop condition and every return expression the same. No other file changes here, so I still need to confirm that the shape file type already exposes these named members with the same behaviour as the old ones. In particular, GetExtent must return the same Envelope as k(), and GetRecordCount is still evaluated on every pass of the loop just as p() was. A test should pin down the current behaviour. Read should skip null features, stay false after the end, and HasRows should be false for an empty file. Close should leave isClosed set, and the shape type, record count, extent and schema table should match what they are now.